In the use-existing / use-default-if-source-missing branch of the deployment resolution code, the same call to resolve the result to its target is duplicated in both arms of an if/else. Tidy this so the logic is easier to read and maintain, without changing behaviour.

Right now the else-branch for UseExisting followed by UseDefaultIfSourceIsMissing checks whether result.Target is non-null. If it is, it calls ResolveResultToUseTarget with result.Target. Otherwise it calls UseDefaultEnvironmentField with item as ComplexType to fill in a default target, then makes the same ResolveResultToUseTarget call. The only real difference between the arms is the defaulting step, so I'll invert the test to "Target is null", keep just the defaulting inside it, and make one unconditional resolve call afterwards. This keeps the order of operations unchanged: default first when needed, then resolve.

Behaviour should be identical. The warning message after this still reads result.Target.Name. That only works if UseDefaultEnvironmentField leaves a target in place, which is the same assumption as today. A test should cover both paths, an existing target and a missing target that gets the default, and check that the resolved result and the WarnUseTarget message are the same as before.